Nothing checks how the player ship reacts when things overlap it. Pickups such as fuel, health, ammo and fire bullets, enemy bullets, the shield, mines, enemy ships and walls all act through contact. A regression in any of them would only show up in play. I want one end-to-end test on Day1 that drops each kind of object onto a stationary ship. It should check health, fuel, weapon state, alerts, pickup animations, shield timing, mine blinking and recovery, and the wall damage rate, so these rules stay fixed as the ship code changes.

The ship's reactions are driven by contact with named objects. The names seem to carry the amounts, so "enemy_bullet_30", "fuel_box_0.25", "health_box_20" and "Min_20" imply values the handlers parse. I want the test to go through real overlap rather than call the trigger handlers directly. That way naming, collider setup, animation playback and destruction are all exercised the way they are in the level. I add a small helper in the test class. It creates a named GameObject with an Animation using a short "Take" clip and a box collider, trigger by default, and places it at a given height.

I load Day1 with a saved fuel of 0.5 and set the ship's speed to 0 so its position stays predictable. I then fire once through the button and drop several objects onto the ship together: an enemy bullet, a fuel box, a fire-bullet pickup and a bullet box. I expect health at 70, fuel at 0.75, fireBullet set and the ammo text reading "90". I also expect the on-strike alert to be playing and the fuel box to be playing its take animation and gone after 1.5 seconds. The exact ammo arithmetic probably depends on the shot cost and the box size, so I pin the displayed value rather than reason it out here. I destroy the first bullet after dropping a health box so it cannot hit again, and expect 90.

With the shield on, a second 30-damage bullet must leave health at 90. The shield should switch itself off within 10 seconds. For the mine I spawn it at y 3 and move it onto the ship. I expect 20 damage, its collider disabled and the launcher's obj renderer hidden. After moving it away I expect the ship model to blink, with its renderer off at 0.1 s. About 1.3 s in, both the renderer and the mine's collider should be back on. This timing is the easiest edge to get wrong.

Last, an enemy ship overlapping at y 0.3 should cost 30 health and push the player to y -1. For walls I make a non-trigger collider tagged "wall" and set dec_health_wall to 1. I then expect health to drop from 40 to 36 over five frames, which pins a per-frame contact drain rather than a one-off hit. Only this test file changes.